Weapon upgrades compute their stats wrongly in two ways. Every upgrade row adds its second-position offsets, so rows that are not zoom upgrades push the second (aimed) position off. Removing an upgrade also raises Shake when it should lower it. Both make the weapon drift from its intended stats as upgrades are applied and removed. Only zoom upgrade rows should move the second position, and removing an upgrade should fully reverse its Shake change.

When a row is combined with the base data, each twoPos axis (X, Y, Z) is set to m_baseData's value plus weaponData2's value, whatever the row's type. The second position set only makes sense for zoom-related rows. Any other row that has values in those columns shifts the aimed position. I want to wrap those three assignments in a check that weaponData2.weaponDataType is WeaponData.WeaponDataType.ZoomUpgrade. I'll leave a short comment saying so. That matches how the sight field is already handled: certain rows leave it alone. The one-position and euler lines keep their current behaviour.

I also need to check what weaponData.twoPos ends up as for other row types. The weaponData setup isn't in the lines I'm changing, so that still needs a look.

The second problem is in the removal path. There, weaponData2's damage, minPower, maxPower, magazineCapacity and batteryLife are subtracted from m_currentWeaponData, but Shake is added with +=. That looks like a sign slip, and it should be -= so removal undoes what applying did. I should confirm that the apply path really adds Shake.

A test should apply and then remove an upgrade and expect Shake to return to its start value. It should also check that a non-zoom row leaves twoPos untouched while a ZoomUpgrade row shifts it.